The fields that the monitor control's event handlers depend on have opaque, meaningless names. The hosting control, the disposed flag and the shared state object are hard to tell apart when reading the scroll, resize and mouse handlers, and that makes the pause/resume and drag-to-pan logic slow to follow and risky to change. These fields should carry descriptive names, used the same way in every part of the class, so the handlers read plainly. Nothing the user sees should change: scrolling, pausing, selection and panning must behave exactly as they do now.

Each handler in this part of the class follows the same pattern. It returns early if the hosting control reference is null, then returns again if a boolean flag is set or the state object reports IsBusy. Only after that does it act. When the horizontal scrollbar is moved back to zero, it sets FineScrollX to 0.0 and switches MonitorState from paused to running. A non-zero value switches a running monitor to paused. On a chart resize, the vertical scrollbar's Maximum and Value are rescaled by the ratio of the new chart height to LastChartHeight. Mouse down starts a selection with the left button, or a pan with the right button when the horizontal scrollbar is enabled. Mouse move extends the selection, or carries out the pan by accumulating fractional offsets into DragOffsetX/Y and FineScrollX and clamping the scrollbar values.

None of that logic is wrong. The problem is that the three fields it runs on are called VnowwtT27x, hG8wK8s3FD and M5kwR2JPqD. From the usage, the first is clearly the monitor control, since it owns ChartControl, HScrollBar, VScrollBar and the scales. The second is only ever checked as an early-return guard, so it is the disposed flag. The third holds every piece of view state. I will call them monitorControl, _disposed and _model. The helper DcVOSxvlrZ, used in the cursor painting code, evidently returns the left cursor's x offset, so GetLeftCursorPosition fits it.

I could leave the fields alone and add well-named wrapper properties, or alias them to locals inside each handler. Both options keep the unreadable names in the class and add a second name for the same thing. A straight rename is simpler and leaves nothing behind. Since this is a partial class, the rename has to reach every file that references these members: the toolbox handlers, the cursor and scale handlers, the measuring-points code, and probably others. Otherwise the build breaks. I will do it as a symbol-wide rename, not hand edits, so no file is missed.

The rename must not change behaviour. I will keep the `this.` qualifiers where they already exist, and keep every condition and operator exactly as it is. That includes the strict comparisons in the FineScrollX loops, the `Maximum - LargeChange + SmallChange` bound, and the order of the resize assignments, where Value is set to 0 before Maximum changes. Before settling on the new names, I need to check that nothing already uses them. A property or local named `_model`, `monitorControl` or `_disposed` elsewhere in the class would collide with or shadow the field. I also need to check whether any code finds these private members through reflection or by name in serialized state, because that would break without any compile error.

Some files reach the chart through ChartControl and others through ChartCtrl. That difference is out of scope here. I am only renaming the owning fields, not the members on the control.

A test for this should fix behaviour, not names. Moving the horizontal scrollbar to zero while paused resumes the monitor and clears FineScrollX. A non-zero value pauses a running monitor. Handlers do nothing once the control is disposed or busy. Resizing the chart scales the vertical scrollbar in proportion. A right-button drag moves both scrollbars and keeps them inside their bounds. If these pass unchanged before and after the rename, the refactor is sound.